The tests read list box contents in several different ad hoc ways. ProceedTests keeps a private helper for it, while other tests inline the cast-and-convert chain. That is repetitive and inconsistent. SaveTests even compares untyped object arrays. All tests should read list box lines the same way, as strings.

In MakeTests, the check on LstSections inlines Items.Cast(Of Object)().Select(CStr).ToArray(). SaveTests does the same for LstSections. For LstHa it snapshots and compares raw Object arrays. The Flows style picker builds a List to call FindIndex. ProceedTests already has exactly the right conversion in a private shared Items function, but nothing else can reach it. I'll move that helper into the Flows module as a public function and delete the private copy. Then every test file can call Items(listBox) directly.

In this file it's a one-line swap inside the Ui.Invoke block. The expected value stays {"001: 1- Pop Beat"}, so string comparison works. In SaveTests, chords becomes String() taken through Ui.Get. The later equality check then compares strings rather than objects. That is probably equivalent, since the items are text. CStr on a Nothing item would yield Nothing, which is still fine for Assert.Equal. Existing assertions keep pinning the behaviour, and no new test is needed.